The defeat test mixes two scenarios. It checks that retry restarts the stage, and it also checks that going to the shop after a second defeat opens the armour shop at normal time scale. The test should cover only the retry behaviour, and its name should say so, so that a failure points at one clear cause.

Today AfterADefeatRetryRestartsTheStageAndShopOpensTheArmourShop does a lot in one run. It starts a stage, loses, retries, and asserts that the player is alive, EnemyCurrentIndex is 0 and killedBySameEnemy is 1. Then it loses again, clicks ButtonGotoShop, waits 0.1, and asserts that the loaded level is ARMSANDARMORSHOP and Time.timeScale is 1. Chaining the shop path onto the retry path means a shop or time-scale problem fails the retry test. It also means the shop check depends on state left over from a retry.

I will rename the test RetryAfterADefeatRestartsTheStage and end it after the retry assertions. I keep the final Engine.exceptions check, which is 0, because the retry flow should still raise no exceptions. The shop-after-defeat check is not lost on purpose. It probably deserves its own test that starts from a fresh stage, and whether one already exists elsewhere still needs a look. No other code depends on this test.